The Pay controls start out pointing at different databases. This one defaults its gadavel source to Pay, and its siblings default to Naming, Gadavel, DataBase or DataBaseLocal. A freshly dropped control can therefore read and write tables somewhere other than the fiscal-year database. Every control should start out targeting the fiscal-year (SalMali) database by default, unless it is set otherwise.

Right now this control's `_CurrentGadavelControlDataBase` field starts out as `GadavelControlDataBase.Pay`, and its `DefaultValue` attribute says the same. Any form that never sets `CurrentGadavelControlDataBase` gets Pay. The BLL gadavel methods pick the CTL path by an equality test on the enum. The sibling controls are being moved to `DataBaseSalMali` at the same time, along with the BLL checks and the Cash form's designer assignments. Leaving this one on Pay would make it the odd one out, and it would take a different branch from its peers.

I am changing both the field initializer and the `DefaultValue` attribute together. If they disagree, the designer is unaffected, because the attribute sits on the private field and not on the property it serializes. I am not editing every form instead, because that would miss forms that rely on the default. Designer files that explicitly assign Pay still need a look. A test should confirm that a new instance reports `DataBaseSalMali` and that it matches the attribute.